The retry-after-a-fall test checks only screens within a single run. It never confirms that the score from a failed level is saved. A regression could drop the score, or a hidden exception could appear in the host output, and the test would still pass. I want it to confirm that restarting the app on the same device shows that score as the menu's best score.

Today TheEndOfAFallShowsTheFailedResultAndRetryGoesBackIntoTheRun calls Play with the whole script. It then checks three screens: no result panel 2.5 seconds after the fall completes, the retry button on the result screen, and the loading bar after retry. Nothing ties that run to a later one, so persistence is untested. To test it, the run needs a stable device whose saved data survives into a second launch. So I create one with HostRun.NewDevice, pass it to HostRun.Play, and later start the app again on the same device with a short script that waits 6 seconds and takes a screen. HostRun.LastScreen then gives me the menu, where lb_bestScore should show the score. I also want the first run's output to contain no "Exception", because a failed save might only surface there.

The expected label text must match how the menu formats numbers. So I parse `score`, probably the value the test reads from the result screen in the lines between the checks, and format it with "#,0" under the invariant culture to get thousands separators. That needs CultureInfo, so the using for System.Globalization still needs a look. The second run has to start from the menu, which is probably the default start screen on a fresh launch; the 6-second wait should be enough to reach it.